Phone login has no test for a phone number that was never registered. Even when such a number gets its own correct OTP, the login should be refused: an error shows, the user stays on the phone form in the first scene, and no token is stored.

The account tests already drive the login screen through World, and the helpers Login, NewPhone, Enter, LastOtp, Shown, Scene and Clean cover the phone flow. What is missing is the case where an unregistered number asks for an OTP and then enters the correct one. That is the case where a client could wrongly treat "OTP verified" as "logged in". I want a test that pins the refusal. A wrong-OTP test would not do it, because it fails for a different reason.

The test fresh-mints a number with NewPhone. It goes through OnClickByPhone to OnboardingForgotStepPhone, submits the phone and waits for inputOTPStep. Then it enters LastOtp(phone), calls OnVerifyOTP and waits for errorOTP. It then runs a few more frames so that any late scene change or token write would appear. After that it asserts the scene is still DEFINE.SCENE_FIRST_SCENE and that PlayerPrefs has no DataInfo.KEY_TOKEN. The test ends with Clean(w).